When I add a row while the grid is filtered, the new row doesn't show up properly. The editor can end up pointed at an existing row (for example Cheese), so my typing overwrites that row. Adding should show every row and edit only the new one.

Right now the add path sets the current key to the new ID and rebinds the data source. It then refreshes and calls ViewRow for the new ID while the user's filter is still in force. Only after that, and only when entityID is empty, does it call ClearGridFiltre, and it never reapplies the table filter. So ViewRow searches a grid that probably still hides the new row, and the editor is likely left bound to whatever row was current, which is Cheese under the "ch" filter. Clearing afterwards comes too late.

I'll move the clear to just after the rebind, still only for new entities, and follow it with GetTableFilter so the cleared state actually reaches the grid before Refresh and ViewRow run. The test should filter down to Cheese and then add a row. It should check that the new ID is not P003, that the grid holds one more row than before, and that the editor starts empty. Typing Kiwi must be stored under the new ID. After saving, P003 must still read Cheese, kg, 15.